The 4498-У "Выявление нарушений" screen, opened from the main menu, has no automated coverage in the CB exchange test suite. We need a test showing that running detection for the chosen year, month and decade lists that period's violations and leaves out violations recorded for another period. It should also show that no "Ошибка при выполнении" message appears along the way. The test client should be created as a legal entity so the detection logic treats it realistically. Without this test, a regression in period filtering or in the detection run would go unnoticed.

The existing tests in this class drive forms through the main window with a modal-answer helper. They read form internals with the Field helper, which today only looks up a private instance field by name through reflection and casts its value. That is fine for data sets kept as fields. The violations form may expose its controls, such as cmbYear, cmbMonth, cmbDecade and GridVIOL, as non-public properties rather than fields, and I probably need to handle that. The current helper would dereference a null FieldInfo and fail. So I am widening Field: try GetField first and return its value if found, otherwise fall back to GetProperty with the same NonPublic-or-Instance flags. Keeping one helper avoids a second, almost identical accessor and leaves every existing call site unchanged. If neither member exists, reading the value of the missing property still throws. That is acceptable in a test because it points straight at a wrong name.

ClientWithUk currently inserts a resident with a name, list name and INN but no type. Violation detection probably distinguishes legal entities, so I am passing "@TYPE" as "U" to RESIDENTS_INSERT. The contract creation through PS_INSERT stays as it is. This affects every test using that helper. Marking the client as a legal entity matches the "ООО" name and should not disturb the earlier tests, though that is worth confirming when I run the whole class.

For the new test I open the menu handler mnu4498_Make_ES_EVBK_ESPD_Click and answer the modal Frm4498U with a callback. I cannot know in advance which period the form defaults to, so inside the callback I read the current year text, the month index plus one formatted as two digits, and the decade index plus one. I then insert two violations through VIOLATIONS_INSERT for the client and contract. One uses the chosen month, the other a different month: "02" when the chosen month is "01", otherwise "01". That guarantees the two periods differ even at the calendar edge. The remaining columns (date, currency 840, sum, act number, clause, name, sequence) are filled with plausible values so the insert succeeds.

After inserting, I click BtnRunFilter, which needs to be reachable from the test. That is a separate change to the form if the button is not already accessible. I then collect VIOLATION_ID from every grid row into a list captured outside the callback. Setting answers.Yes to true lets any confirmation prompt proceed. The main window is closed in a Finally block so a failure does not leak it into later tests.

The assertions pin three things. No recorded message text contains "Ошибка при выполнении". The first inserted id, for the chosen period, is listed. The second id, for the other month, is not. I deliberately avoid asserting an exact row count, because the database may already hold violations for that period from other data, and detection itself may add rows.

One edge case is whether detection deletes and regenerates violations for the period, which would remove my inserted row before listing. If the stored procedure behaves that way, the Contains assertion will expose it, and I will have to reconsider whether the test data belongs to the detection step. Decade is not varied, since month difference alone is enough to prove period filtering.